The certificate (CSD) management form fails while it formats its grid. Hiding the id column and the other unwanted columns raises an error, so the form cannot reliably list certificates. Users need it to open and show every CSD/FIEL so they can validate passwords and delete entries.

The grid-formatting loop goes through `grdCSD.Columns`. For `IdCSD`, and for any column not named in the `Select Case`, it sets `Width = 0` and then `Visible = False`. A DataGridView column does not accept a width below its `MinimumWidth`, so setting 0 throws. The routine has an `ErrTrap` label, so the error probably lands there and the remaining formatting (captions, alignment, `ReadOnly`, the column index variables) never runs.

I will set the width to the column's own `MinimumWidth`. That keeps the intent of shrinking the column as far as possible before hiding it, and the column is invisible anyway. Lowering `MinimumWidth` to zero is no option because the grid also enforces a floor on that property. Dropping the width line would work as well, but I prefer to keep the intent and change as little as possible. Both branches, the id column and the `Case Else` path, need the same fix.

A test should open `frmEM_CSD` after registering a CSD and a FIEL. It should assert the grid shows two rows, run `cmdValidar` and check `txCSD_Verif_Pass` reads "Contraseña Correcta", then run `cmdEliminar` and confirm one row remains.